Parsing structured table references in formulas breaks on some truncated or partial inputs. A reference that stops right after "@" and its spaces runs past the end of the text instead of using the table's default columns. A quote at the very end of a bracketed name, or an escaped quote at the end of a quoted string, reads past the end as well. Resolving columns also fails when only one column name, or none, is given. These inputs should either resolve sensibly or raise the usual missing-square-bracket error.

Several places in the structured-reference parser index into Text without checking length. After "@" and SkipWhitespace, the code reads Text[Pos] directly, and the existing comment admits there is no bounds check. In the quote-unescaping loop, Text.IndexOf('\'', Last1 + 1) throws once Last1 reaches Text.Length. In the bracket reader, a "'" escape copies Text[Pos + 1] even when the quote is the last character. On the resolving side, Table.ColumnFromName is called with FStructRef.TypeForwarders and FStructRef.Behaviors whether or not they are set, so a reference naming no column, or a single column, probably fails there.

For "@" at end of text, I want the reference to keep the default columns it already has, so an empty branch that falls through fits better than throwing. A dangling quote inside brackets means the closing bracket is missing, so I raise ErrMissingSquareBracket through FlxMessages.ThrowException with FullText(Text), the same as other malformed brackets. In the unescape loop I set index to -1 when Last1 is at the end, so the loop exits and the tail handling after it runs as before. For column resolution, each name is resolved only when present. When only the first name is given, Constraint (the end column) copies GoogleClient, so a single column becomes a one-column range. When neither is given, both fields stay as they were. The names of these fields are unclear, but I keep them.

Tests should cover "Table[@]" and "Table[@  ]" at end of text, a bracket name ending in a lone quote, a quoted string ending in "''", and references that name one column or none.